Numeric inputs in this content view model (L, Q, R, C, Fexc and the ΔV threshold) are read wrongly on machines whose regional settings use a comma as the decimal separator. The setters already turn commas into dots. Parsing then follows the current culture, so "0.5" can become 5 or be rejected, and the old value silently stays. Values should parse the same way whatever the OS locale is, so that the prediction-mode limits for L and R (0.5 to 15) and the ΔV minimum of 250 work as intended everywhere.

Each of these setters takes the incoming text, runs value.Replace(",", ".") on it, and then calls Convert.ToDouble(putString) with no format provider. That means the parse uses the current thread culture. On an en-US machine the dot is the decimal separator and everything works. On a machine that uses a comma, the string the code has just normalised to a dot no longer matches what the parser expects. Depending on the culture, the dot is either treated as a group separator, so "0.5" comes back as 5, or the parse throws and the empty catch keeps the previous value. Either way the clamping for L and R in PredictionModeVisibility mode and the "≥ 250" check for _deltaVIStr act on the wrong number.

The code has already decided on a canonical form, which is a dot as the decimal separator. So the consistent fix is to parse that form with CultureInfo.InvariantCulture at every Convert.ToDouble call in these setters. That covers the tempDouble reads used for the range checks, the final assignments to _L, _Q, _R, _C and _Fexc, and both the comparison and the assignment for _deltaVIStr. I could instead drop the Replace and parse with the current culture, but then a user who types a dot on a comma locale would get the wrong value again, and I'd be mixing rules within one field. Invariant parsing after the comma-to-dot swap accepts both separators and needs only a using for System.Globalization.

The clamp branches for R also need attention. When a prediction-mode value falls outside the limits, the code writes 15.0 or 0.5 straight into _R. I want those paths to go through R, the same as the other assignments that keep the TextBox in sync. Before I do that, I still need to look at what R's setter accepts and whether calling it from inside this setter can re-enter the same logic. The in-range and non-prediction branches keep writing _R directly.

Some edge cases still stand after this. Input with a thousands separator, such as "1,000.5", becomes "1.000.5" and fails to parse, so the old value is kept. That matches the existing catch behaviour. Empty or non-numeric text still throws and falls into the catch blocks unchanged. The L clamp already assigns the limit to _L, and the Fexc path has its own branch before the final parse. I'm only touching the parse calls there.

A test should set the thread culture to a comma-decimal culture and then check several cases. Setting L to "0,7" and to "0.7" should both store 0.7. In prediction mode, R set to "0.1" should store 0.5 and "20" should store 15. ΔV set to "200" should leave the previous value, while "300.5" should be accepted. The same cases should then pass again under the invariant culture.